The PostScript calculator's `round` operator rounds exact halves away from zero, so negative halves come out wrong (for example, -2.5 becomes -3). PostScript says a tie goes to the greater integer. Tint transforms that use `round` should match what conforming renderers produce.

In the operator switch of TintFunctionEvaluator, `round` currently calls Math.Round with MidpointRounding.AwayFromZero. That is correct for positive ties but wrong for negative ones: -2.5 gives -3 and -0.5 gives -1. PostScript defines `round` as returning the integer closest to the operand, with an exact tie resolved to the greater of the two. So negative halves must round up toward positive infinity.

I'll take Math.Floor of the value and add one when the fractional part v - r is at least 0.5. The obvious alternative, Math.Floor(v + 0.5), is wrong for 0.49999999999999994, because adding 0.5 rounds up to 1.0 in double arithmetic. Subtracting the floor avoids that. NaN makes the comparison false, so NaN passes through unchanged. Infinity gives NaN for v - r, so it also returns unchanged. Tests should cover 2.5 → 3, -2.5 → -2, -0.5 → 0, -1.7 → -2 and 0.49999999999999994 → 0.